The QR pairing retry delay in PairForm starts as a hard-coded 8 seconds instead of coming from the form's shared retry setting. If that setting changes, the first wait quietly stays at 8. The starting value should follow the one shared setting.

Today `_qrRetryAfterSeconds` is initialised with the literal 8, while the form already has a `QrRetrySeconds` constant for the QR retry interval. Two sources for one number can drift apart. Someone could tune `QrRetrySeconds` and the first retry after the form opens would still use 8. I initialise the field from `QrRetrySeconds` so the starting delay has one source. The field has to stay mutable rather than become the constant itself, because the retry logic probably adjusts it at runtime, for example from a server "retry after" hint. I still need to check that `QrRetrySeconds` really means this default and not a different interval.

While I'm in the file, I'm also simplifying `MakeTextBox`. It builds a local `box` only to return it, so it can return the initializer expression directly. The result is the same.

A test should check that a new form's first QR retry waits `QrRetrySeconds`, and that text boxes keep their text, font, location and size.